Two test files repeat the same block that runs a camera search on three threads at once, 400 rounds each, and waits for every thread to finish. The stress pattern should live in one place, so each test states only its search call and the files cannot drift apart.

Today this test builds three Threads with Enumerable.Range(0, 3). Each thread loops 400 times, calling searchCamera with a start port of 51000 + 50 * k. The test starts them all and asserts that each Join(60000) returns true. A second test file has the same block, and it differs only in the port argument, where it passes camSearchClass.MULTICAST_PORT instead of 7874. I want one shared helper on the Ui test utility class that takes an Action<int>, because each thread's number k matters: it keeps the port ranges of the threads from overlapping.

The helper has to keep the same behaviour: three threads, 400 rounds each, the 60-second join and the Assert.All check. Then neither test gets weaker. The tests still pin down that concurrent searches end their listeners and the process survives. The helper probably needs System.Threading and System.Linq available in its file, so I should check those usings.